When a transfer's total size is larger than an int can hold, the progress dialog's label shows a wrong total, often negative. The label should show the real total byte count so users can trust the progress readout for large transfers.

The label text is built from Resources.MlabelText, the transferred count, the total and Resources.Bytes. Both numbers are cast to int before being joined into the string. totalBytes is probably a long, since m_totalBytes takes it without a cast. For any total above int's range, that cast wraps, and the label shows garbage even though m_totalBytes holds the correct value. The simplest fix is to stop casting totalBytes when building the string and let it format at its own width. Changing the field types or adding a formatting helper would be more than this needs. If totalBytes is actually a floating type, formatting it without the cast could show decimals, so I need to confirm its declared type first.

The transferred count bt is still cast to int for both the label and m_transferredBytes. That means the first number can still wrap on very large transfers, and it needs its own look. While I'm here, I'll also reword the comment in button1_Click: it should say plainly that closing the dialog leaves monitoringThread running. A test should set a total beyond int's maximum and check that the label contains that exact number followed by the Bytes suffix.